In the commendation history (qkthuong) screen, the delete, insert and update paths each build two key arrays and pass them to TrackChange.WriteTrackChange. The local names and the comment above them call these arrays a "master" key and a "detail" key. These arrays are meant to be the new and old key values of the changed record, so the names mislead anyone reading or copying this audit code. Please make the naming and the comment describe what the arrays really are, in all three places. What gets recorded in the change-tracking log must not change.

Right now onDelete and onSave each build two single-element string arrays after a successful provider call. Both arrays hold this.objSoYeu.Shcc. They are passed to WriteTrackChange with "PMIS.qkthuong", "PMIS", the matching STATUS value (Delete, Insert or Update) and a final count of 1. The arrays are named masterKey and detailKey, and the comment in onDelete repeats that wording. That suggests a master/detail relationship, but as I understand the two arguments, they are the new key and the old key of the row being tracked. I should still confirm that against the WriteTrackChange parameter list before settling on names. Whoever copies this block to another screen could put the wrong values in the wrong slot, because the names point them that way.

The fix is only a rename. I'll use newKey and oldKey in all three places and reword the comment to talk about new and old keys. The part about one element each, matching the trailing 1, stays. I am not changing the values. For an insert or a delete, the "old" or "new" key is arguably empty. But the code passes Shcc in both slots today, and changing what gets logged would be a behaviour change with effects elsewhere. So that is out of scope here. I'm also not folding the three copies into a helper, to keep this edit as small as a rename can be.

Nothing else in the file needs to follow, because the names are local to each branch. The ordering note about updateGrid reading base.status before base.onSave is untouched. A test, or a manual check, should confirm that deleting, inserting and updating a qkthuong record writes the same track-change entries as before, with the same status and the same Shcc in both key positions.